The shared base class for the anime-style spells and its static helper class are named with an opaque code that says nothing about their purpose. Anyone reading Gohan's Masenko and Hidden Roar, or the Gon, Frieza and Krillin spells, sees calls like Later, Blast, Flat and HitFresh routed through a name that explains nothing. We want the base class and the helpers to carry one descriptive name, used the same way in every spell that relies on them. Nothing in gameplay should change: no damage, timing, effect IDs or network payloads.

Today GohanMasenkoSpell and GohanRoarSpell derive from W18Spell and call static helpers on W18. Masenko schedules W18.Later with the windup and then calls W18.Blast at the fixed aim point. Roar uses W18.Flat for the push direction and W18.HitFresh for the knock-back, then W18.Later(0.4f, ...) to add the NpcHold stun. The Gon, Frieza and Krillin spell files follow the same pattern. The behaviour is fine. The problem is the name: "W18" is unclear and does not show that this is a shared kit of blast, pierce, reach and delay helpers.

I am renaming the base class to FriezaKitSpell and the helper to FriezaKit, and updating every call site in the same change. I could leave W18 and W18Spell in place as thin forwarding aliases so untouched files keep compiling. I am not doing that, because two names for the same helpers would last indefinitely and defeat the purpose. A clean rename lets the compiler point to every reference I miss. The other spell files, including Gon's Rock and Paper, the Frieza beam, saucer and telekinesis spells, the saucer runner and Krillin's swarm, need the same treatment. Any remaining files that use these helpers still need a look.

The call arguments have to stay exactly as they are. That covers Masenko's Blast with 0.4f and the trailing true, Roar's 0.35 upward lift, the 0.4 s hold delay, and the Send payload order of windup, radius and caster netId. The closures capture the same variables as before, so the per-iteration npc capture in Roar's foreach still behaves the same. One thing to verify: if anything looks up spells or their base class by type name, through reflection, registration strings or saved data, the base class rename could matter. The concrete spell class names do not change, so this is probably fine, but I will check.

A test mainly needs to show that the project builds with no leftover references to the old names. It should also show that Masenko still detonates at the cast-time aim point after the windup, and that Roar still pushes monsters away and applies the hold after 0.4 s. Effect IDs such as 22102 should be unchanged too.